The workbook reader and the code that makes sure a shared string table is registered each scan the workbook relationships for the shared strings entry with their own copy of the same loop. Having two copies makes it easy for them to drift apart, so that reading and writing disagree about which relationship counts. I want that lookup to live in one place, with behaviour left exactly as it is today.

Today the constructor walks every value of the dictionary that ReadWorkbookRels returns and, whenever an element's Type attribute ends with "/sharedStrings", sets _shareEntry from its Target through EntryName. It never breaks, so the last matching relationship wins, and if none matches it falls back to "xl/sharedStrings.xml". Further down, the method that ensures the relationship exists runs the same Type test and simply returns when anything matches, before it touches WorkbookRelsEntry. I plan to pull the test into a single private static helper that returns the matching XmlElement or null. I have it return an element rather than a bool because the constructor needs the Target, and the other caller only compares against null.

I deliberately keep the "last match wins" rule by assigning in the loop instead of returning on the first hit. Returning early would quietly change which Target is used when a workbook has more than one shared strings relationship. That case is odd, but it is possible. The existence check gives the same result either way. The fallback path when nothing matches stays put in the constructor. No other callers need changing. A test should cover a workbook whose shared strings Target is not the default path, one with no such relationship (falls back, and the relationship gets added), and one with two matching relationships, where the later one must still be chosen.